When a purchase bill is saved, the stored totals (total, grand total, discount, balance) can be stale if the user edits quantities, rates, discount or the paid amount and clicks Save without triggering a recalculation. Saved bills should always carry totals that match their line items, so reports and balances stay correct.

In frmPurchaseItem, btnSave_Click builds a "~"-joined value string straight from the form's current labels and text boxes and passes it to UpdateDetails for PurchaseInformation. That includes cTotal, cGrandtotal, cDiscount, cPaid and cBalance. Those labels are refreshed when something calls CalculateAmount, and a recalculation in this form also sets lblBalance from lblGrandtotal minus txtPaid. If the last edit did not go through one of those paths, Save writes whatever the labels happen to show. The cause is that saving trusts display state that may be out of date.

The simplest fix is to call CalculateAmount as the very first step of btnSave_Click, before any values are read. I prefer this to adding recalculation to more edit events, because every save then starts from fresh figures. frmPurchaseStockwise saves the same way, so it needs the same call at the start of its save routine.

CalculateAmount probably has to be safe to run on an empty or partly filled grid, and that still needs a check. A test should change a quantity or the paid amount without leaving the field, save, and confirm the stored cGrandtotal and cBalance match the line items.